Restarting the board loses the reference voltage (Vref) handling the user expects. A Vref changed since the last connect is probably replaced on reconnect by an older stored value. A low-Vref warning the user already acknowledged appears again after the restart. Separately, a saved config with a Vref of zero or below is taken as is instead of falling back to 5.0, which the panel config path already does. A restart should keep the current Vref and the acknowledgement, and every config load should use the same fallback.

When the connection changes from a non-null value and is not restarting, the handler saves `Vref` into `_storedVref` and resets the display to 5.0. During a restart it skips the whole block, including the save. So `_storedVref` keeps whatever it held from the constructor or the last real disconnect. The reconnect path assigns `_vref` from `vrefToRestore`, which probably comes from `_storedVref`, so a Vref edited during the session falls back to the stale value. That same reconnect path also always clears `_vrefWarningAcknowledged`, so the warning comes back after every restart.

I'll move the save out of the `!IsRestarting` branch so it runs whenever `oldValue` is non-null. Only the reset to 5.0 and its notifications stay limited to real disconnects. I would rather not special-case the restore side, because saving the value at the moment it goes away keeps one source of truth for both paths. For the acknowledgement, the reconnect clears it only when not restarting, so a real connect still shows the warning fresh. I'll update the comments in the handler and near the warning check to say that a restart keeps it. In the constructor, `config?.Vref > 0` is false for null, zero and negatives, and all three get 5.0, the rule the comment attributes to `ApplyPanelConfig`.

Tests should cover several cases. Changing Vref, restarting and reconnecting should restore the changed value. An acknowledged warning should stay hidden across a restart and show again after a real disconnect and connect. A config Vref of 0, a negative value or null should start at 5.0.